The GUI tests drive buttons by calling their handlers directly: the pause menu's resume button via OnSubmit, and in other suites OnDrop, OnConfigure, OnSetModeInventory and onClick.Invoke. A call like that still passes when the button is hidden, disabled or wired to the wrong handler, so the tests do not prove that a player can actually click anything. The tests should press buttons the way a user's left click does. There is also no test yet for the character panel's catalogue tab. It should check that the building materials filter narrows the list, that the building block shows its size text, and that the panel logs no errors.

Right now the pause test closes the menu with m_ResumeButton.OnSubmit(null). That runs the button's submit path directly. It bypasses the pointer path a real click takes, and it does not show that the button is actually clickable. The other suites do the same kind of thing: they call panel methods directly, or invoke a Button's onClick. I want one shared way to click, and every suite should use it.

My plan is a static Click(GameObject) in this file. It gets the UnityEngine.UI.Button and sends it OnPointerClick with a PointerEventData built from EventSystem.current, then steps the engine by 0.02f. A default PointerEventData should be a left click. Going through OnPointerClick means the Selectable's own checks run, so a click on a hidden or inactive button probably does nothing. The comment will say that, because it is the point of the helper. I make it internal so the editor tests, the inventory tests and the others can call HudTests.Click. The editor's string-path Click will forward to it.

Next is the catalogue test. It has to run inside a hosted game, so I register a "catalogue" entry with HostedGameTests and add a Fact that calls Check("catalogue"). The player needs catalogue access. In normal play the creator's equipment gives it, but in the test I add 100 to PlayerAttribute.CATALOGUE with ModBaseAttribute, and the finally block takes it back off so later hosted checks are not affected. The test opens the character panel by pressing and releasing I over two steps. It asserts that the panel is PanelManager.Current, then clicks m_CatalogButton and counts the entries that are not null.

For the filter I click the button at "CategoriesBottom/Filter Button Building Materials". The count must land in 1..all-1: the filter has to narrow the list without emptying it. Exactly one slot should hold a CatalogEntityVariantEntry whose entity ID is AssetID 20, the building block. Its SizeText must match the localized "general.itemSizeAbbrev.small". Comparing against the localized value keeps the test independent of language. Then I close the panel with its close button.

Errors inside the panel's frames may only be logged, not thrown, so I redirect Console.Out and Console.Error to a synchronized StringWriter while the panel is open. After restoring both, I assert the log contains no "Exception". The synchronized writer matters in case other threads are writing to the console at the same time.

Last, I place block 20 near the player. I snap the position to the 0.375 grid, place it with EntityDamageTests.Place, and assert CCollisionStructure.IsFullSubvoxel at an offset of half a cell from that spot. That ties the placed block to the occupancy structure. Then I destroy the block so the shared hosted world stays clean. Other call sites move over to Click as well. Some tests also gain a close-button click at the end, so that each one checks the panel really closes and PanelManager.Current is what the test expects afterwards.